Some mesh and UV-generation code uses variable names that misdescribe their values. In this polygon mesh builder, a height-to-width ratio is called an X scale. This makes the texture mapping hard to follow and easy to break. The names should say what the values are, with no change to the output.

Right now the builder sets `uvScaleY` to textureScale / textureHeight and `uvScaleX` to textureHeight / textureWidth. U is then x times both factors. Together they give textureScale / textureWidth, which matches the comment (u = x·scale/width). The trouble is that `uvScaleX` reads as the whole horizontal UV scale, but it is only the height-to-width ratio, one part of that product. A reader checking it against the comment would probably conclude it is wrong.

I could compute the real horizontal scale directly as textureScale / textureWidth. That would reorder the float operations, though, and could shift UVs by rounding. So I'm only renaming the factor to `heightToWidthRatio` and leaving the expression as it is. I'm doing the same kind of cleanup elsewhere: the swapped x/y normal names, `arr`, and `remappedUVOffset`, which is really a scale. A test should confirm the UVs are unchanged, for example that a 512×256 texture at scale 1 still maps point (256, 128) to (0.5, 0.5).